The scattering plots place most of their coordinate axes, the left ends of the energy lines, the potential-step outline and the probability curves with hard-coded pixel values such as 0, 100, 300 and 320. Elsewhere the same drawing uses the layout constants. If the origin, baselines or left margin change, those elements stay put and no longer line up with the rest of the plot. Every one of them should follow the shared layout values, so that a change to the layout moves the whole picture together and the graphs stay aligned.

The setup code for the scattering view draws several pairs of axes. Each pair is a horizontal line across the panel and a short vertical line at the step position. For axis1, axis3 and axis5 the horizontal line runs from x = 0 to XR at y = 300, and the vertical line sits at x = 320, spanning 300-95 to 300+95. axis2 uses the same pattern at y = 100. axis0 and axis4, in contrast, already use X0 and Y01+25. Each horizontal line's right end uses XR. So the file mixes named layout values with bare numbers for what are clearly the same positions.

The same split shows up further down. energy1 and energy3 start at X1 = 0. DispPot starts the potential outline at (0, yy0) and then moves on to (X0, yy0). Both branches of the probability-density plot start pointsR at x = 0 before stepping to X0 and XR. prob3 also starts at 0, even though its y is already written as Y01+25+150. The literals probably equal the constants today. The comment ties Y01+25+150 to 275, which puts Y01 at 100, and 300 is probably Y02. But nothing enforces that. If X0, Y01 or Y02 is retuned, the curves move and the axes stay where they were.

I replace every literal with the value it stands for. 300 becomes Y02, 100 becomes Y01 and 320 becomes X0. The 0 at the left edge of every horizontal line and curve becomes XL, a left-edge value to pair with XR. That means XL has to be declared next to the other layout values, set to 0, if it is not there already. I considered simply writing X0 - 320 or similar, and I considered leaving 0 as the natural origin. Both are worse. The first keeps a magic number. The second makes the left margin the one dimension that cannot be adjusted, which defeats the point. The vertical half-height of 95 stays a literal. It is a size, not a position, and no constant for it exists in the code I'm touching.

I leave the energy line's vertical placement alone, still yy0 - this.E with one pixel per unit. The same goes for the radio-button sign logic, the wave points inside the kx loop that already runs from X0 to XR, and the places where the energy line stops at the step. The change only touches coordinates that were literals.

The main edge case is a mismatch between a literal and its constant. If Y02 is not actually 300 or X0 not 320, the axes will visibly shift. In that case the old picture was already misaligned and the new one is correct. I should confirm the current constant values before calling this a pure refactor. I also need to check that XL's type fits the float arithmetic used for X0 and XR and works in Point construction, as 0 did. And I need to catch any remaining bare 0, 100, 300 or 320 coordinates in the other display routines, which should be converted the same way.

For verification, the rendering with the default constants should match the current rendering pixel for pixel, assuming the values agree. A check that changes XL, X0, Y01 or Y02 should show every axis, the energy lines, the potential outline and the density curves moving together. In particular, the left ends of the axes, energy lines, potential and pointsR should share XL, and the vertical axes should sit exactly at the step X0.